In the multi-bar graph settings, the list of bar values and the list of colors get out of step whenever a group is closed. Closed groups are left out of the bars but still get a color. Later bars then show the wrong colors. Each bar should keep its own group's color.

GenerateSettings builds `lists` only from Groups that are not IsClosed, taking each GraphicCount. It builds `colors` from every group's ColorName, closed ones included. The comment even notes that the two lists can differ in length. MultiBarHandler.GetUrl probably pairs Values and colors by position, so a closed group in the middle shifts every later color by one, and the extra colors trail at the end. The fix is to filter colors with the same !IsClosed predicate, so both lists come from the same ordered subset. I'll also rewrite the comment to match.

One alternative is to build both lists in a single pass over the filtered groups. Using the same Where keeps the change small and still guarantees matching order. The comment says "None" is among the values. If that is a group entry, it is handled the same way in both lists. A test should include a closed group between open ones and check that the colors count equals the values count. It should also check that each value keeps its own group's ColorName.